When a save contains a plot whose agent the current configuration does not define, that agent loads as none. Unlocking such a plot throws, so the Plot_Unlocked analytics event is never sent. Unlocking should work and report the plot ID as usual, with no exceptions.

In GameAnalytics, the Plot_Unlocked handler builds its parameters from KVP.Value.myState.Agent.id. If a slot's agent is null, for example because the saved agent is missing from the configuration, this throws inside the subscription and the event is lost. AgentNodeController.getAgentID has the same dereference when it lists the ids of active runners, so activating that slot would probably throw there as well. The simplest fix is null-conditional access in both places. The Agent parameter then becomes null, while the ID is still reported and the unlocking flow continues. I prefer this to skipping the event, because the plot really was unlocked. I also prefer it to substituting a placeholder agent, which would make up data. In getAgentID, a null id may come back for that slot. Callers probably tolerate that, since ElementAtOrDefault already returns null when out of range, but this still needs a look.

The test adds a Plot_Unlocked case to GameEventsReachBothAnalytics. It sets SlotStates[1].Agent to null, raises InvestmentLevel to 1, and runs the engine briefly. It asserts that the log contains no "Exception" and that the event's ID parameter is "2".